In the exchange/return screen, the variable holding the new sale total is named `valorVlor`. The name is unclear and sits next to the well-named `valorDevolvido`. It should have a descriptive name so the comparison that sets the debit/credit flag is easy to read and maintain.

The code parses `txbTotalDevolucao.Text` into `valorDevolvido` and `txbTotalVenda.Text` into `valorVlor`. It then compares the two to set `completarTexto`: "D" when less was returned than the sale, "C" when more was returned, and empty when they are equal. The logic is correct. Only the name `valorVlor` is unclear. Since it comes from the sale total box, `valorVenda` fits both the text box it is read from and the comment that talks about the new sale. I'm renaming it everywhere it appears in this block, in the declaration and in both comparisons. That keeps the flag logic exactly as it is, including the equal-amount case that leaves the flag empty. The same kind of cleanup of vague reader and variable names is going into the other forms.

Behaviour does not change, so no new test is strictly needed. An existing or quick check should still confirm the three outcomes. Returning 50,00 against an 80,00 sale should give "D", the reverse should give "C", and equal totals should give an empty string. Parsing stays culture-based, as before.